The Job 20 test for transmittal types only covers setup. It creates two types on a project, gives each a lifecycle status code, and assigns each to a user group through the transmittal-type and submittal-type group calls. It then checks that GetProjectDetails reports both groups. Nothing checks that a group assignment can be taken back off a project's transmittal type, or that the project details reflect the removal afterwards. We want the test to also withdraw one type's group assignment and confirm that only the other type still reports the group. That keeps the removal path from regressing unnoticed.

The test as it stands creates types sCode + "A" and sCode + "B" through ManageTranstype and gives them a lifecycle status through ManageTransTypeLCS. It assigns sGroup to each, using ManageGroupWiseTransmittalTypeForProject and ManageGroupWiseSubmittalTypeForProject for the submittal type. Finally it reads TRANSMITTAL_DETAILS with the ResponseLetters property and expects the GROUP_CODE column joined to read sGroup|sGroup. Assignment is covered but withdrawal is not. The project exposes ManageGroupWiseTransTypeForProject with a schema that has an INPUT_TRANS_TYPE_CODE_REMOVE table, and nothing exercises it here.

I will put the removal right after the assignment check and before the duplicate-name refusal. That way it runs on the state the test has just built. I get a fresh schema from GetSchemaManageGroupWiseTransTypeForProject and add an INPUT_MAIN row of (1, iOrderId). I add one removal row of (1, sCode + "B", int.Parse(sGroup)). The row layout follows the INPUT_MAIN rows the test already builds for the group-wise calls. I still need to confirm the column order of the removal table against the schema method. I am removing B rather than A so the check also shows the removal is limited to the named type and leaves A's assignment alone. The assertion on the call's return value carries oBaton.Messages, as the earlier calls do, so a failure explains itself.

After the call I fetch the details again the same way and expect sGroup followed by "|" and then an empty string. This assumes B's row is still listed and only its GROUP_CODE becomes empty, and that rows come back in A-then-B order like the earlier sGroup|sGroup check. The empty GROUP_CODE is probably a DBNull that ToString turns into an empty string. If the procedure dropped B's row instead, the expected value would be just sGroup, so the real behaviour decides which form is right. That is worth checking when the test runs. The doc comment above the test also needs to mention the withdrawal step.

The test should pin down three things. The removal call returns Success. The other type keeps its group. The removed type no longer reports a group. The later refusal of a type named twice should still pass after the removal.